The Studio site (073) calls the core database enums with spellings they don't define: "DefaultInheritedDirect" for the query option, and "PACKAGE" and "SystemAuth" for authorized item kinds. Its pages can't build against the core. Those names should be accepted and mean the same as the existing members.

These core enums already hold alias members for other callers. On the query-option enum, AccessRight is an alias of MatchOnlyAssignment for the 059 StudioService. On the item-kind enum, which is probably AuthorizedItemType given the alias import in one page, Packages and SysAuth map to Package and Profile for the 067 domain web. The Studio site uses three more spellings. DefaultInheritedDirect means the default query over inherited and direct assignments, which corresponds to None. PACKAGE corresponds to Package, and SystemAuth corresponds to Profile, since system authorizations are profiles. Renaming every call in the Studio pages would also work. Following the existing alias pattern keeps the change in one place and matches how the earlier sites were handled.

Because aliases share their target's value, ToString and parsing may report either name. A switch also can't list an alias and its target as separate cases, so I will check whether any switch over these enums names both. A test should pin down that DefaultInheritedDirect equals None, PACKAGE equals Package, and SystemAuth equals Profile.